The closure classes nested in the workspace agents have no constructors. They are built by creating an empty instance and then setting each captured field one by one, from the outside. This makes construction verbose and easy to get wrong, because nothing stops a caller from forgetting a field. It also forces the fields to stay writable from elsewhere. Every closure class should instead take all of its captured state in a single constructor call. Debugger stepping should not land in that setup code. The closures' behaviour must stay exactly the same.

Today each nested closure in WorkspaceAgent is a bare sealed class with public fields. The error logger handles Exception, the cancellation and exit loggers log at Debug level, and the message handler and receive loop body return FSharpAsync. A creator has to allocate one and then assign each field. For CriticalErrorLogger, CancellationLogger and ExitedLogger that is only `@this`. MessageHandler also carries inbox, moduleAgents, stopDependentModules, msg and canProcessMessage. ReceiveLoopBody carries inbox, moduleAgents and stopDependentModules. The Invoke bodies read these fields directly.

What's missing is a single place that sets up a closure fully. I'm adding an internal constructor to each class that takes every captured field as a parameter, in field declaration order, and assigns it. Internal is enough, because only the enclosing code constructs these. I mark each constructor DebuggerNonUserCode so stepping into a closure skips the plumbing and goes straight to Invoke. That matches the DebuggerBrowsable(Never) already on `@this`. The same pattern goes into the sibling agent files: the source module agent, the package cache module agent and the discovery agent. There, for example, DiscoveryErrorHandler already gets constructed with positional arguments by DiscoveryTryWithActivation.

I could make the fields readonly at the same time. I'm holding off, because other code may still assign fields after construction, or use object initialisers. Every creation site needs a look before the fields can be tightened. Leaving the fields public and mutable keeps this step purely additive. Adding a constructor does remove the implicit parameterless one, though. So every current `new X()` plus assignment site for these classes has to move to the new constructor, or it won't compile. Those call sites are probably in the same files' agent start-up methods. They need converting in the same pass.

Edge cases are mostly about argument order. Some parameters share types, such as `@this` and `agent` in DelayedDiscoveryStep, which are both WorkspaceDiscoveryAgent. A swapped argument would still compile if the types matched, so I need to check each call site against the field names. Null values such as a missing Activity pass through unchanged, just as they did when assigned directly. The Invoke logic itself stays the same. The drop-reply handling in MessageHandler and the no-timeout receive in ReceiveLoopBody are only context here.

Tests should pin down that each closure built through its constructor exposes exactly the values passed in, especially for the multi-field MessageHandler and ReceiveLoopBody. The existing agent behaviour tests should keep passing: the logger messages "{agent:l} canceled" and "{agent:l} exited", the critical-error log, and message processing.